The managed proxy can only create its own GPS measurement and satellite data objects. It cannot present data that the native engine already holds, such as what the raw file reader or the processing engine hands back. Now that raw files, processing and format conversion are getting fuller managed APIs, callers need to read that engine-held data through the existing managed types instead of getting nothing.

Today this file declares GpsTime, GpsMeasData, GpsSatData, GpsRawData, DGPSAntInfo and ObservationCode as empty one-byte structs marked UnsafeValueType, used only as opaque pointer targets. MGpsMeasData and MGpsSatData keep a private native pointer, but the only visible way to fill it is their own construction path, which builds or copies a native object. Nothing lets other proxy classes hand an existing native pointer to these wrappers. The new raw-file and process wrappers already work with native pointers such as GpsTime* and DGPSSolution*. I want the opaque native types declared once, alongside the rest of the native interop, rather than duplicated here. So I drop the placeholders from this file. I still need to check that every one of them is declared elsewhere, or the file will not compile.

For the wrapping itself, I add an internal constructor to MGpsMeasData and to MGpsSatData that just stores a given pointer. Making it internal keeps raw pointers out of the public surface, so only proxy code can build such views. Ownership is the risky part. I need to look at what Dispose and the finalizers do with the stored pointer. If they free it, wrapping memory the engine owns would free it twice, and the engine-held views would need a flag or a different release path. A test should wrap an engine-held object, read it through the wrapper, and confirm that disposing or finalizing the wrapper leaves the engine's data usable.